The logistics references page (pgLgsReferences) has a lot of leftover clutter. It imports namespaces it no longer uses, such as the Common, CST and WMS entity namespaces, the WCF service and entity-management namespaces, and the language and toolbar namespaces. It also declares fields that nothing reads or writes any more: five of the six scroll connectors, a language field, a search account holder, several ids, flags and tab counters, and two public members. This dead state hides the fields that matter and makes the page harder to read and maintain. The page should keep only what it actually uses, and its behaviour should not change.

The page class declares six readonly ConnectScrolls fields. Each is created with the page and can never be replaced. It also has a public FloatingWinHst and a public IsClosed, a private _Lng of type RENVAREXLaneguage, and _LgsRefAccountsOne under the Search region. Further down are _sp1LgsRefdId, _LgsPacId, _EnableBtnFields and the tab counters _IsUpdatedTab1 and _IsUpdatedTab2, which sit next to _IsUpdatedTab3 through 6. The file also pulls in a long list of using directives. I want to confirm across the whole partial class, code-behind and XAML-generated code, that these members and namespaces are really unreferenced before I drop them. The compiler's unused-field and unused-using hints are a starting point, but they are not proof. A field that is only assigned, for example, still shows up as a reference.

ScrollViewConnect6 is the one connector still in use, and it is the delicate part. I'm keeping it, but as a plain, uninitialised private field instead of a readonly field created with the page. The other logistics page I'm tidying already declares its connectors that way. This only works if the code that uses ScrollViewConnect6 assigns it before using it. I have to check that path, because if nothing assigns it, the tab-6 scroll linking would hit a null reference. If no assignment exists, I must either add one where the grids are wired up or keep the initializer. Dropping readonly also means the field can now be reassigned, so I'll check that nothing replaces it in a way that leaves an old instance still linked to the grids.

The two public fields, FloatingWinHst and IsClosed, need extra care. Code outside the page could set them, for example a host that opens the page inside a floating window or checks whether it is closed. Before I remove them I'll search the whole solution for any external writes or reads. For the using directives, I'm removing only the ones whose namespaces supply nothing to this file. I'm keeping SilverFlow.Controls, RENVAREX.Entities.LGS, OtherEntities, Silverlight.Utilities and Silverlight.Controls.

I prefer deleting these members to leaving them with a comment or an obsolete marker. They carry no behaviour, and keeping them only invites someone to wire them back up by mistake. The sibling pages in the same namespace are getting the same cleanup, including removal of stale language and service usings. That keeps the style consistent across the module. I'm deliberately not touching _IsUpdatedTab3 through _IsUpdatedTab6, _Result, _ReVal or the other id fields that are still in use.

To verify, the project should build with no new errors, and ideally the warnings for this file should disappear. A manual check should open the page, move through each tab, and confirm that grid scrolling on tab 6 is still linked. That is the behaviour most likely to break if ScrollViewConnect6 ends up null. Any screen that hosts this page in a floating window should also still open and close normally.